When a document is in a foreign currency, the header gift totals come out rounded to the wrong number of decimals. The local-currency total uses the currency's decimals and the currency total uses the local ones. Each total should be rounded to the precision of its own currency.

When oPar.bSbloccaIva is off, this block adds dTotomag and dTotomagv into oTestata and rounds each with ArrDbl. Right now dTotomag is rounded with oCldComm.TrovaNdec(nValuta) and dTotomagv with TrovaNdec(0). The naming used nearby, such as dImpostavOMAGP against dImponibOMAGP, suggests the "v" suffix marks the amount in the document currency and the plain name marks the amount in the base currency (code 0). So the two precisions are probably swapped.

I simply exchange the arguments and leave the accumulation alone. dTotomagLocal and dTotomagvLocal still copy the header afterwards, so they pick up the fix without any other change. When nValuta is 0 both calls return the same precision and nothing changes. The effect only shows for currencies whose decimals differ from the base currency's. A test should use such a currency with bSbloccaIva off and check that dTotomag is rounded to base decimals and dTotomagv to currency decimals, and that the local copies match the header.